A part-change validation request for the low-side MOSFET should only report what the new part would need, such as the recommended quantity of 2. It must not alter the stored design. Today nothing checks that the design reloaded from the database after validation keeps its original part number and quantity. Later jobs depend on that.

The existing test creates a TPS40055 design, finds the position of the low-side MosFET with GetPartPositionByRole, and calls ValidatePartChangeRequest with "BSC090N03LS G". It checks the current and temperature messages and that QtyRecommend is 2. It never looks at the design afterward. If validation wrote the candidate part or the recommended quantity back to the stored design, the test would still pass, and the next job loading that design would quietly get a different part.

I'll capture the saved low-side MosFET element through Load(...).GetComponet before validating. After the assertions, I'll reload through engine.LoadDesignObjectFromDatabase, which is the path a subsequent job probably uses, rather than the test helper, and assert that the call succeeds. Then I'll compare PartNumber and Quantity against the captured element. Quantity matters most here, since validation computes a different recommended quantity of 2, and that is the likeliest value to leak. The change stays inside this test; no production code changes.